The small helper methods in the Alipay service class take parameters named a, b, c and d. Nothing in a signature tells a reader whether an argument is a response object, a request, a biz content string or a branch number. The doc comments make it worse, because they explain behaviour in terms of "b is the start index and c the length". Please give every parameter a name that says what it holds, and update the comments to match. Behaviour must not change. Clear names matter because these helpers sit on the Alipay pay, cancel, query and refund paths.

Every internal static helper in this Alipay class is a thin wrapper marked NoInlining. Most cast their object arguments and then read a property, set BizContent, call a string routine, or forward to Cancel, QueryOrder, Refund or QueryRefund. The parameter names a, b, c and d carry no meaning. A reader of ExtractSubstring(object a, int b, int c) or InvokeQueryOrder(object a, object b) has to open the body, and sometimes the callee, to learn what goes where. Several summaries also refer to "b" and "c", so they are only readable next to the signature.

I'm going to rename the parameters in place, not restructure the methods. The cast inside most bodies already says what the argument is. An argument cast to AlipayTradePayResponse, AlipayTradeQueryResponse, AopResponse and so on becomes response. The first argument of the BizContent setters becomes request and the second bizContent. Plain strings become text. ExtractSubstring gets startIndex and length. FormatText gets format and args. CompareStrings gets left, right and ignoreCase. ConcatFour gets first through fourth. CountFundBills, GetBuilderLength and SleepMilliseconds get fundBills, builder and milliseconds. The LeShua helpers are being renamed the same way (item, goodsId, mchId, branchNo, posNo and so on), so I'll keep this file's vocabulary consistent with that. I'm not changing the object-typed signatures or removing the wrappers: that would change how callers bind, and this pass is meant to be naming only.

The forwarding wrappers need the most care, because the names assert an order. I'm naming InvokeCancel, InvokeRefund and InvokeQueryRefund as (bizContent, branchNo), and InvokeQueryOrder as (branchNo, sheetNo). Before I commit those names I still need to check the signatures of Cancel, Refund, QueryRefund and QueryOrder, and a couple of call sites. The only thing the wrapper shows is that it forwards its arguments positionally. If a target actually takes the branch number first, the new names would mislead, and that is worse than a. The positional forwarding itself stays exactly as it is.

The doc comments have to be edited along with the names. The ExtractSubstring summary becomes: a negative startIndex or length, or startIndex plus length past the end, throws ArgumentOutOfRangeException, and the "ABCDEF" example uses startIndex = 2 and length = 3 to give "CDE". FormatText's note now says args must be an object[]. CompareStrings says setting ignoreCase to true ignores case under the current culture. The remaining comments, such as HashString turning null into 0 and ConcatFour treating a null part as empty, don't mention parameter names, so they stay as they are.

Edge cases are unaffected, since no cast, call or argument order changes. Null and wrong-type inputs throw exactly as before: InvalidCastException on a bad cast, NullReferenceException on a null reply, and FormatException for a placeholder past the end of args. The methods are internal, so renaming can only break internal callers that use named arguments like a: or b:. I'll search the assembly for those, and for any InternalsVisibleTo test project that calls the helpers by parameter name.

I can't write a behavioural test that tells the old code from the new, so tests should pin the existing behaviour down. ExtractSubstring("ABCDEF", 2, 3) returns "CDE", and a negative length throws. HashString(null) returns 0. ConcatFour with a null part joins it as an empty string. FormatText with a non-array args throws InvalidCastException. CompareStrings with ignoreCase true returns 0 for strings that differ only in case. A build of the whole solution will confirm whether any caller used the old names.